In the settings screen, typing a DCC address or a loco address that doesn't fit in 16 bits, such as 70000, or leaving the field empty, makes the app throw instead of rejecting the entry. These fields should refuse an entry that is empty or too large. The old value should stay in place, nothing should be sent to the wagon, and the user should be able to type a valid address afterwards with the app still running. The tests should cover a too-large entry followed by a good one.

Right now both Txt_DCC_Address_PreferenceChange and Txt_LocoAddress_PreferenceChange call Convert.ToUInt16 on the new string value. The loco handler's comment even says a bad entry throws. An overflow like 70000 or an empty string raises an exception inside the preference change callback, and that probably takes the app down. Nothing stops such a value from being entered.

I plan to switch both handlers to UInt16.TryParse. On failure I set e.Handled to false and return before touching New_DCC_Address, New_Lok_Address, their _set flags or the summary. That way the preference isn't stored and nothing is queued for the wagon. Wrapping the Convert call in try/catch would also work, but TryParse says what I mean and covers empty input and overflow the same way. I'll update the loco comment to describe the new behaviour. Other fields in this fragment may use the same parse, and they still need a look.

For the tests, I'll extend the existing address tests in place rather than add new ones. Each test sends "pref … 70000" and then the valid value, and still expects the wagon to see 1234 or 77. In the test that checks the raw 'a' command, the bytes after the rejected entry must still be 0x04, 0xD2. That also shows a refused entry doesn't leave a stale pending address that gets sent or sticks. The test names get extended to say that an address that is too large is refused.